In the drag-chain logic of GameB5A, each trailing item is moved to a spot offset horizontally from the item before it, and the target is first stored in a throwaway local. The wanted outcome is the same chain positioning with less clutter, so these loops read more easily as part of a wider tidy-up.

Two loops walk dragItems and place each curItem relative to preItem. One adds a horizontal offset taken from itemList.size with y zeroed, and the other subtracts it. Each loop puts preItem.CurrentPos plus or minus that offset into a local named preDis, which is then used only once, as the argument to curItem.MoveTo. The name is also misleading, because the value is the current item's target, not a distance belonging to the previous item. Nothing here is a bug. The local only adds noise.

I am inlining the expression straight into MoveTo in both loops. I could rename the local instead, but a one-use temporary adds nothing here. The Vector3 cast and the order of operations stay the same, and so does the canMove block after each loop, so behavior should not change. This is part of a wider cleanup in other files. A test, if any, would only need to confirm that chained items still end up one itemList.size width apart in each drag direction.